Several service-form actions report success without checking what the meter answered. Writing the software calibrations and writing the execution variant both print "записаны" even when the meter rejects the command, for example when it sits in its loader, or when it does not reply at all. Reading raw values silently does nothing when no answer arrives. The "format object" button checks only that the object list has items, not that one is selected, so it can fail on a null selection.

The status log should state the real outcome: the error or the missing answer, under the right operation name.

In both write handlers, the calibration write and the execution-variant write, the code sends CalibrInOut through GetAnswer, ignores the resulting Bin2, and calls PrintStatus with a success message. The existing comment already admits the answer is not checked. Other handlers in this form pass the answer to AnalAnswer with an operation caption and -1, and print their own message only when it returns true. I will do the same here, using "Запись программных калибровок" and "Запись варианта исполнения" as the captions. That way a rejected command is reported as "<caption>. Неизвестная команда" at the end of the log, and the success text appears only after a good reply. IoStream.Close stays unconditional.

The raw-value read guards AnalAnswer behind a length check of 44 or 48. When there is no reply, the code reads res.Len on a null res, which probably throws, or it never reaches AnalAnswer. So nothing useful is logged. I will let a null res through the guard so that AnalAnswer logs "Нет ответа от устройства". The m-offset test also needs a null check, because it reads Len too. A non-null answer of any other length still falls through silently, and this change does not touch that.

In b_ClearBD_Click, testing Items.Count == 0 misses the case where the list has items but none is selected. The code then calls SelectedItem.ToString() on null. Testing SelectedItem == null covers both cases, since an empty list cannot have a selection. The comment about the gap goes away with it. The tests should put the simulated meter into LoaderMode and click each write button, then assert that the log ends with the Неизвестная команда line. They should also point the meter at a wrong address, read raw values, and assert that the log ends with the no-answer line.